Clicking Generate with a Curve Increment that is not a number, blank for example, throws an unhandled error instead of telling the user what is wrong. It should show a clear message and keep the form open so the value can be fixed, without writing any file. Two output problems need fixing too. When no triangle is kept, the curve file still gets a meaningless zero-volume row at a placeholder elevation, so it should contain only the header. The output name also drops the top mesh's extension, so meshes that differ only by extension overwrite each other's curve.

Today Ge_bu_Click sets pren and reads the increment with Convert.ToDouble(Cu_In_txb.Text). An empty or non-numeric entry makes that throw, and nothing catches it. So the user gets an exception instead of guidance, and the form neither closes nor explains anything. I want a parse that can fail cleanly. double.TryParse into max_in fits: on failure I show "Curve Increment has to be a number" with the "ERROR" caption and return before any file work. That return also skips the Close() at the end, which is what keeps the form open. I also need to fix the comments. The note above Close() says the form closes on every path. After this change it closes only on paths that get past the increment check.

In the volume section, ele_min_top and ele_max_top start at the sentinels 10000000000 and -10000000000. When no triangle is kept they keep those values, and the code still adds a zero-volume row with ele set to Math.Round(ele_min_top, 2), which is really just the sentinel. The comment already calls this "only the base row is written", but that row is noise. I will add that row only when cont_pu_mo > 0, which is probably the count of kept triangles. Then the empty case writes only the header, and I will update both comments to say so. The normal path is unchanged: when triangles are kept, the first row is still zero volume at the lowest elevation.

The output path is built from Path.GetFileNameWithoutExtension(top_me), so "top.a" and "top.b" in one folder both write "SCC_top.txt". Using Path.GetFileName keeps the extension, giving "SCC_top.a.txt". Any caller or test that uses an extensionless top mesh still gets the same name, but that assumption probably needs a look elsewhere.

A test should build valid top and bottom meshes, clear Cu_In_txb, and click Generate. It should check that a message appears, that the form is not disposed, and that no SCC_top.txt exists. A normal run afterwards should still produce the curve file.